The chunked copy loop in the WWW remote file download action tracks its progress in a one-letter variable, `p`. That name says nothing, so the loop and its stop condition are harder to read than they should be. It should read clearly, with the copying behaviour unchanged.

The loop reads `src.Length` into `length` and copies at most `BufferSize` bytes per iteration into the temp file stream. It yields once per frame and stops when the counter reaches or passes `length`. The counter `p` holds the number of bytes copied so far, but nothing about the name says so. A reader has to work that out from `chunkSize`, the `Math.Min` bound and the `>=` check. I'm renaming it to `written` in its declaration, the chunk size calculation, the increment and the break condition. That is every use in the loop. Nothing else changes.

The comment's examples must still hold. From it, 2621440 bytes should go as 1048576, 1048576, then 524288, which implies `BufferSize` is probably 1048576. Empty data should give exactly one zero-length write before the loop breaks. A test over those two inputs, recording the chunk sizes written and the yields between them, pins down that the rename changes no behaviour.